Table results that contain long long, very long or small columns currently come back as Exists=false entries instead of carrying their values. These cells are read back with an unboxing type that does not match what SetTabCell stores, so the read throws and the whole table is lost. Reading a table with these column types should return the stored integer values, the same way int-backed long and short columns already do. Any table that includes such a column is unusable until this works.

Today the row reader picks a cast for each cell based on GetColType. For t_LONGLONG and t_MASSIVELONG it unboxes straight to int. For t_SHORT and t_SMALL it unboxes to short and then widens. The comment says the int unbox only succeeds if the box really holds an int, and that otherwise the cast throws and the table becomes an Exists=false entry. The new comment describes SetTabCell as storing long for long long and ulong for very long, and the new short comment says small cells are unboxed as ushort. An unbox in C# needs the exact boxed type, so (int) on a boxed long, or (short) on a boxed ushort, throws an InvalidCastException. That is the failure.

The fix is to unbox each kind as the type that is actually stored and then convert to int. That means (int)(long) for t_LONGLONG, (int)(ulong) for t_MASSIVELONG and (int)(ushort) for t_SMALL. t_SHORT keeps (short). I don't use Convert.ToInt32, because it would hide a future mismatch in stored types and would throw on overflow instead of narrowing. The explicit casts keep the same style as the other branches. Narrowing is still lossy for values outside the int range, because RCKeyValueIntHelper only takes an int. That is a limit of the existing helper, not something to fix here. Small values above short's range now come through correctly because the unbox is unsigned.

I'll update both comments to match. A test should set cells of each of these four column types with SetTabCell, read the table, and check that it exists and returns the values. Large ushort values should be included.